When the order detail table's quantity column (SOLUONG on TDONHANGCHITIET) is declared as NUMERIC(9,3), part quantities are refused, even though the column holds three decimal places. Adding a line of 1.5 should be accepted and stored, with a total of 30,000 at a unit price of 20,000. Today it is rejected only because of how Firebird stores that column's size.

Two places check the quantity column's metadata, FirebirdSchemaResolver and OrderRepository. Both accept it only when the Firebird field type is 16 with sub-type 1 or 2 and the scale is -2 or lower. Firebird picks the storage integer for NUMERIC and DECIMAL by precision, and NUMERIC(9,3) is stored as a 32-bit integer with scale -3. That integer type is not 16, so the check fails, even though the column holds three decimal places. The real test should be "is this NUMERIC or DECIMAL with enough scale", whatever the storage width. So I'll accept field types 7, 8 and 16 with sub-type 1 or 2, and keep the scale <= -2 rule. A plain integer column has sub-type 0 and scale 0, so it still fails. I won't turn this into a type-name lookup; widening the type set keeps both checks alike and small.

Both places need the same edit and updated comments, and OrderRepository's comment should name NUMERIC(9,3) as the example. The test in NewDatabaseTests should drop SOLUONG, re-add it as NUMERIC(9,3), open a table, and add a line of 1.5 at 20,000. It should assert a total of 30,000 and that GetLines reads 1.5 back, which covers the save path as well as the schema check.